ParameterFile.UpdateFromDevice needs to be told how to merge a device's values into a parameter file, but the options enum it takes has no way to express that. Callers want to choose whether existing values are overwritten, whether invalid device values fall back to defaults, and whether option slots are updated.

The enum currently ends with SkipParameters = 32, documented as skipping parameter settings and updating only the fdbk CRC. Its values look like single bits, so it is probably used as a flags enum. The update-from-device code needs several switches that have no member here yet. Those switches are: update values already in the file rather than only adding missing ones, keep the file's parameters when the device matches, take only valid device values, reset invalid ones to default, update option slots, and restrict that to slots of the same option type.

I could give UpdateFromDevice its own separate enum. But its callers probably already pass this type, so I'll extend it with the next free bits, from 64 up to 2048, to avoid colliding with anything at or below 32. SkipParameters needs a trailing comma. Some flags only make sense together: RemoveMissing goes with IfValid, and OnlySameType goes with UpdateOptions. The doc comments should state that pairing. A test should pin that each new value is a distinct power of two above 32, and that combining the flags keeps each bit intact.